The end-to-end tests for the equipment screens never exercise the path where a player refines a worn weapon, then evolves and awakens a worn armour piece, and then opens the equipment mastery screen. A regression in any of these steps would go unnoticed: the wrong awakened name or title, gold not being charged, or the mastery screen not reporting per-piece refine progress and the next refine goal correctly. I want a scripted play-through test that covers this whole flow from a fresh "forge" run and checks what the player actually sees on screen, including that no exception is logged.

The test class drives the game through GameRun: Reset, Create with a scenario name, Concat of scripted taps and waits, Play, and then Last to grab the most recent dump of a named view. Existing facts nearby, such as the recycle-screen one, follow this pattern. Nothing here yet covers refine, evolve and awaken together with the mastery view, so this is a new fact and not a change to production code.

I script it in the order a player would act. I equip a weapon from the bag through HeroViewNewEquip's ClickEquipSoltHandler, open it, switch to the refine tab with toggleList_1 and call RefineHandler, then close. I do the same for armour with SelectHandler 3, using toggleList_2 for evolve and toggleList_3 for awaken. Then I "show" to dump state. After that I close and open the mastery screen through ClickEquipStrengSystemHandler, and switch to the refine toggle. I use generous waits, 5 to 80 ticks, because the views probably animate or load before they accept input. I'm inferring the slot indices (heroEquipList_0 and heroEquipList_2) and the bag indices from how the forge scenario is laid out, so I still need to check them against that scenario.

For the assertions, I take the EquipNewView dump and expect the evolved armour to read "Dragon Mail", the awaken title "Awakened I", the max label "Highest level reached", and goldLabel 600, which shows gold was spent. For the mastery view I strip "\r" so the newline-joined checks hold on any platform. Iron Sword should show the green [00DE4C]1/1[-] and Dragon Mail the red [FF0000]0[-]/1. The mastery level should be "Refine mastery 0", with the tip "Next: every piece refined to 1". Together these pin down that mastery needs every piece refined and not just one.

Last, I assert the full output has no "Exception:". Then a swallowed error in any handler fails the test even when the visible labels look right. If the forge scenario's starting gold or item order changes, these exact values will need updating.